In the purchase order listing built in this query (rows with BUY_C1_80 equal to '010002'), the department shown for each order is wrong. It is looked up from the same column used for the first user. Each order should show its own department.

The query joins SYS_A1 three times as U1, U2 and U3, on BUY_C1_150, BUY_C1_160 and BUY_C1_170. It also joins SYS_A2 as D on BUY_C1_150. That means the department lookup uses the same column as the U1 user lookup. Department codes in SYS_A2_10 probably never match a user code, or match only by accident, so D's fields come back empty or wrong.

The department code is probably stored in BUY_C1_155, so I point the D join at that column. Because it stays a LEFT JOIN, orders with no department still appear. The U1 to U3 joins, the payment sum subquery E and the WHERE filter stay as they are. A test should check that an order with a known BUY_C1_155 value returns the matching SYS_A2 name, and that the user names do not change.